Services that should run for the server's whole lifetime are never started when the server comes up. Also, when running as a Windows service, there is no way to start the server with the process's command-line arguments. Both startup paths should bring everything up before the server begins listening.

Today `Initialize` builds the Autofac provider, then resolves `IWebHost` and initializes it. Nothing ever runs the registered `IStartupService` implementations. The fix is to resolve `StartupServiceController` right after `Configure()` and block on `StartAllServicesAsync` before the web host is resolved. That way each service is running before the first request arrives. Blocking with `GetAwaiter().GetResult()` fits because `Initialize` is synchronous and is shared with `Program` and the tests. A service that throws while starting aborts `Initialize`, which seems better than serving half-started. The matching `StopAllServicesAsync` probably belongs in `Shutdown` or `Stop`, and that still needs a look.

For the Windows service, I'll add `Start(CancellationToken)`, which `WebHostService` probably calls. It honours an early cancellation, then runs the same `Initialize<Startup>` path with `startServer` set to true. It rebuilds `ServerStartupArguments` from `Environment.GetCommandLineArgs()` with the executable name skipped. A test should check that a registered startup service has started by the time `Initialize` returns.